The asset revaluation data access methods (insert, single fetch, list fetch, update and delete) have a cleanup gap. When the database call or the row conversion throws, the connection is never handed back. The same happens when the insert's scalar result is null or is not a GUID. On a per-call connection this leaks the connection. On a caller-supplied connection with a transaction, cleanup is skipped entirely. Every one of these methods should release or finish with the connection whether it succeeds or fails. Results and exceptions reaching callers should stay exactly as they are now.

Each method in this revaluation data access class builds a command, runs it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. The insert method runs ExecuteScalar and wraps the result in new Guid(...ToString()). The two read methods open an IDataReader, convert the rows with ConvertDataRowToObject and close the reader. The update and delete methods call ExecuteNonQuery. In every case CloseConnection is a plain statement after the work, so it runs only on success.

That is the cause of the problem. Several things can throw before that line: a SQL error, a failed conversion inside ConvertDataRowToObject, a null scalar hitting ToString, or a non-GUID string hitting the Guid constructor. When any of them throws, control leaves the method and CloseConnection is skipped. I don't know exactly what CloseConnection does with a supplied transaction versus a connection it opened itself, and I should check that. Either way, skipping it leaves the connection in a state nobody intended.

The simplest fix is to keep each method's current body but put it inside try, with CloseConnection in finally. I could switch to using blocks, but the connection may belong to the caller, so disposing it here would be wrong. The decision about whether to close belongs inside CloseConnection, and I keep it there. For the insert I declare the Guid before the try and assign it inside, so the return stays after the finally. The reader's own Close call stays inside the try, before CloseConnection, which keeps the order the existing comment describes. One edge case remains: if ConvertDataRowToObject throws mid-read, the reader is not explicitly closed before CloseConnection runs. That matches what I'm willing to change for now, because the exception still propagates unchanged. Exceptions are not caught or swallowed anywhere, so callers see exactly what they saw before.

The same pattern exists in the sibling classes: asset selling, revaluation detail, chattels place, and probably others in this DAL. They need the identical treatment so that behaviour stays consistent across the layer. That includes ConvertDataRowToObjectNew in the detail class.

A test should force a failure in each method and assert that CloseConnection still ran. Useful failures are a procedure that raises an error, a scalar that returns null, and a scalar that returns a non-GUID string. For the owned-connection case, the test can check that the connection state is closed afterwards. It should also confirm that the original exception type is what surfaces, for example FormatException from a bad scalar. Finally, it should confirm that the success paths still return the same Guid, model or list.